Imported patient records assign the wrong tracking consent for two STE codes. 21506 should mean Simple Tracking and 21507 should mean No Tracking, but today the two are swapped. Patients who agreed to limited tracking are treated as untracked, and the reverse. The mapping needs correcting so consent is honoured.

In PatientConverterService, the code reads patientFlashRecord.TrackingConsent and compares it to exact codes. 21505 becomes TrackingConsentType.FullTracking. 21506 becomes NoTracking. 21507 becomes SimpleTracking. The comment above agrees with that mapping, calling 21507 "Limited Tracking - Only Awaiting Screening and Screened". The STE meaning is the other way round: 21506 is simple tracking and 21507 is no tracking. So both the comment and the two branches are inverted. I swap the two assignments and rewrite the comment so it matches the real codes. A lookup table would also work, but three branches are clear enough, and keeping them avoids touching unrelated logic.

Codes other than the three known ones still match no branch, and I leave that behaviour as it is. Other places that repeat the old mapping, such as fixtures, seed data or docs, probably exist and still need a check. Records already converted with the wrong value may need correcting too. Tests should fix all three mappings explicitly, especially that 21506 gives SimpleTracking and 21507 gives NoTracking.